Two library reports come out wrong. The missing accession numbers list ends each prefix's line with a stray comma, and it adds blank lines for prefixes that have no gaps. The fines report ignores roll-number order. Both should read cleanly and list students sorted.

In the missing-accession loop, each missing number is probably appended to sbMissing with a trailing ", ". After each prefix the code appends "<br/>" whenever missingAccFound is true. That flag is shared by all prefixes and never reset, so once one prefix has gaps, every later prefix adds a line break even if it contributed nothing. Every line also keeps its dangling comma. I don't want to reset the flag, because the code after the loop still relies on it to know whether anything was found at all. Instead I record sbMissing.Length before a prefix's loop. If the builder grew, I replace the final two characters, ", ", with "<br/>", using the Replace overload limited to that range so nothing earlier is touched. A test should cover a prefix with no gaps placed between two prefixes that have gaps.

In the fines report, drRes is already sorted by rollno through dt.Select, but the foreach still walks dt.Rows, so the sort does nothing. Iterating drRes fixes the order, and sno then numbers students in roll-number order.